The level-up tip animation writes its fade-in and rise/fade-out traces through Unity's Debug.Log, using hand-built English format strings. Other UI code logs through the project's Debuger wrapper with short Chinese labels. These traces should match that convention, so they can be filtered and silenced the same way.

Right now the level tip animation logs twice through UnityEngine's Debug.Log. It logs once after the fade-in and once in the delayed callback from CTimerManager.GetInstance().AddDelay, before DotweenLua.Kill resets the clone. Each call builds its message with string.Format, so the formatting runs on every tip even in builds where nobody reads the output. The rest of the codebase already has Debuger.Log, which takes a label and then variadic values. Friend chat and ping traces are moving to it with Chinese labels at the same time. I'll follow that pattern: a label such as "升级提示淡入" followed by txt.text and txt.color.a.

The second trace passes the rise amount (clone.transform.localPosition.y - m_pos.y) and the alpha as separate arguments, with "淡出" between them, so it still reads clearly. These calls sit after the m_destory early returns, so they don't touch destroyed state. The clone cleanup that follows stays as it is. There is nothing to unit-test beyond checking that the tip still animates and that both messages reach the Debuger output.